The channels memory can be read from the receiver but not written back. After a user edits a group header or a channel's output and frequency, the edit stays on the PC. We want the whole edited memory image sent back to the receiver, so that reading it again returns the changed values.

The base device class can already request a group header and a channel, and it builds CHMEM_GR and CHMEM_CH messages through WBMsg.Create. The MPR30Eng device uses those requests to read the whole image, then decodes each channel with ChMem.GetFreqFromMsgPayload. What is missing is the opposite direction: messages that carry data out instead of asking for it. I'm adding two sender methods to the base class, beside the read requests. The write form reuses the same command codes with a fuller payload. For a header write the payload is the group byte followed by the header bytes. For a channel write it is the group, the channel, the output byte and a 3-byte frequency count in 250 steps, lowest byte first. This is the exact layout GetFreqFromMsgPayload reads back, so a write followed by a read gives the same value.

Dividing by 250 drops any remainder, so a frequency that is not a multiple of 250 won't round-trip exactly. Frequencies over 24 bits of steps would be cut off. In the MPR30Eng device, WriteChMem sends these for every group and channel and counts the echoes. A test should write one changed channel and check the receiver's stored bytes, for example output 3 at 480000000 Hz gives 3, 0x00, 0x4C, 0x1D. It should also check the activity reports and that a later read returns the same value.